The camera wrappers declare kernel32 LoadLibrary as returning a 32-bit unsigned integer, but it returns a module handle that is pointer-sized. In a 64-bit process the handle gets truncated, so the loaded-or-not check before counting cameras can be wrong. The return type should match the handle size in both 32-bit and 64-bit processes.

LoadLibrary here is used only as a presence check. CydaVia_GetNumberofCameras calls it with mcam64.dll or mcam.dll, picked by is64Bit, and calls into DllCydaViaHR only when the result is not zero. The declaration marshals the return as uint. LoadLibrary returns an HMODULE, which is 64 bits wide in a 64-bit process. Reading it as uint keeps only the low 32 bits. Those are probably non-zero for a real module base, but the contract is still wrong, and a valid handle whose low half is zero would be read as a failed load.

I'm changing the return type to IntPtr and comparing against IntPtr.Zero instead of casting. A cast would still drop the high half of the handle. The other CydaVia wrappers have the same uint declaration and use != 0, > 0, or a reversed 0 == check, so each gets the same fix. The handle is never stored or freed, so nothing else depends on its type. A test should run in a 64-bit process and check that the camera count path is reached when the DLL is present and returns zero when it is absent.